When a heritage is chosen from the text input, the player gets the matching buff flag and button, but nothing records which buff is active. Other code has no single, reliable way to tell which heritage the player currently has. Choosing Runner, Outlaw, Aviator or Vampire should record it as the active buff.

Right now each heritage case in the InputText switch calls playerHealth.EnableHeritage with a ref to the matching bool (haveRunnerBuff, haveOutlawBuff and so on) and shows the matching button. The Outlaw case also adds "Вспарыватель" to weaponsDropdown. Because EnableHeritage only takes a ref bool, it cannot know which heritage it is turning on, so it cannot record the choice. I am also updating the EnableAthlete/EnableRunner/… methods in PlayerHealth to set currentBuff, so both paths agree on a PlayerBuff value. I could route the switch through those methods instead, but that would skip whatever else EnableHeritage does. The simpler fix is to assign playerHealth.currentBuff to the matching PlayerBuff member right beside each EnableHeritage call.

The Athlete case (probably case 1) still needs a look, to check it sets the value the same way. A player can pick a second heritage, and then the last choice wins. A test should pick each heritage and check that currentBuff matches it, alongside the existing flag and button behaviour.